Model classes treat extra JSON fields badly in equality. Two objects deserialized from identical JSON with unknown properties compare unequal and hash differently, because the extra data is compared by reference. Equality and hashing should reflect the extra fields' actual content, so that dictionaries, sets and change detection behave predictably.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` folds in `AdditionalProperties.GetHashCode()`. Both go by object identity. Any two separately built instances that carry extra properties are therefore never equal, even when every known field matches and the extra JSON is the same. Their hash codes also differ.

I want a structural comparison of the backing `_jsonExtensionData`. A plain dictionary or sequence comparison would still compare the JToken values by reference. So I use `JToken.DeepEquals`, which handles nested objects and arrays and tolerates nulls. For hashing I use `JToken.EqualityComparer.GetHashCode`, which keeps the hash consistent with that equality.

I keep the existing `AdditionalProperties != null` guard around the hash step. One edge case still needs a look: whether a null extension object and an empty one should count as equal. `DeepEquals` probably treats them as different.

The same fix applies to every model class that shares this pattern, not just this one.

Tests should check three things. Two instances parsed from the same JSON with unknown fields are equal and share a hash code. Differing extra values make them unequal. Instances with no extras still compare equal.